The project still has stray imports of ICSharpCode.NRefactory that nothing uses, so the library cannot be dropped cleanly. Separately, code elsewhere in the assembly needs to refresh the ribbon's backfill notice, which only this window can do today.

This window class imports ICSharpCode.NRefactory and also declares a BitwiseMisc alias pointing at Util.BitwiseMisc. The file already imports Util, so the alias looks redundant. Other files are being cleaned of NRefactory imports at the same time, and the goal is probably to build without that reference at all. I remove both lines here. I still need to compile and confirm that every BitwiseMisc use resolves through the Util import without ambiguity.

UpdateNotifyBackfill is private. It returns at once if the window is closed or has no handle. It also retries every 500 ms while the minimized ribbon's tab popup is open. Another class in the assembly now needs to call it, so I make it internal rather than public, which keeps it off the public surface. Its guards and retry loop stay as they are. A test should confirm that the project builds without NRefactory. It should also confirm that calling the method from outside the class on a closed or handleless window does nothing.